The level meter view names its two bar colours `gradient1` and `gradient2`. Those names don't say which end of each bar they colour, so the comment above the brush has to explain it. The colours should have names that say where they appear, so that anyone tuning the meter's look knows which value changes which end. Nothing on screen should change.

In LevelMeterView, each bar is filled with a LinearGradientBrush that runs from the point (0, ImageHeight - height) to (0, ImageHeight). The first colour therefore lands at the top of the bar and the second at the bottom. The fields `gradient1` and `gradient2` hide that. Part of the comment next to the brush exists to translate the numbered names into top and bottom. I'm renaming the fields to `barTopColor` and `barBottomColor` and updating the comment to match, so the fields describe themselves. I could have deleted the comment instead, but it also records that the gradient spans only the bar's height, which is worth keeping.

This is purely a rename. The ARGB values, the brush endpoints and the order of the brush arguments stay exactly as they are, so rendering is unchanged. The fields are private, so only this class needs updating, although I'll still search the project for any leftover references. Other parts of this cleanup probably give gradient-flavoured names similar treatment, such as the notification GetColor parameter becoming `hex`. No new test is warranted. A rendering check of a bar's top and bottom pixel colours would stay the same before and after.